Saving a 16-bit tone-mapped result as JPEG, or as an 8-bit TIFF, permanently drops the photo to 8 bits. If the user then saves the same result as a 16-bit TIFF, the file comes out 8-bit. Saving in one format must not degrade later saves.

Right now MainForm.SavePhoto calls From16To8 directly on the photo it is given whenever the photo is 16-bit and either the format is not TIFF or filterIndex is 2. That photo is the caller's shown result. After a JPEG save its BitsPerSample is 8, so a later TIFF save with filterIndex 1 skips the conversion test but has nothing left to keep. I'll set FileName first and then, only when a reduction is needed, do the reduction and the save on a shallow copy made through MemberwiseClone. Because the copy is shallow, it probably shares the buffer with the original. So I still need to check that From16To8 swaps in a new buffer rather than converting the shared one in place.

The test should tone-map a preview with ToneCompressor and take the full-size result. It then saves that result as first.jpg with filter 3 and as then.tif with filter 1, expects both saves to report true, and reopens then.tif to assert BitsPerSample is 16. That pins down both the order of the saves and the depth of the file on disk.